The PostScript reader draws "v" and "y" curve operators with the wrong shape. Both are currently read as a quadratic Bézier whose single control point is raised to an equivalent cubic. In PostScript and PDF, though, "v" is a cubic whose first control point is the current point, and "y" is a cubic whose second control point is the end point. The result is that imported artwork, such as Illustrator-style paths, comes out with subtly distorted curves. Both operators should produce the same geometry a PostScript interpreter would draw.

Right now the operator switch sends "v", "V", "Y" and "y" to the same branch. That branch calls ReadShapeQuadraticBezier, and only when the segment contains no '%'. The method starts a Bezier at the current position. It treats the first two values as a quadratic control point and the last two as the end point. It then calls FileConversionUtil.ConvertQuadraticToCubicBezier to get two cubic control points. That elevation gives the right shape for a true quadratic, but "v" and "y" are not quadratics. They are cubics in which one control point coincides with an endpoint. The elevated control points land at roughly two-thirds of the way toward the single point. The real curve has one control point sitting on the start or the end, so the two shapes differ.

The fix needs no math at all. For "v" the cubic's points are the current point (cloned), then the given point, then the end point. For "y" they are the current point, then the given point, then the end point (cloned). I'll rename the method to ReadShapeReducedBezier and give it a boolean, firstControlAtStart, because "quadratic" is now misleading. "v"/"V" get their own case with the same '%' guard and pass true. "Y"/"y" pass false. I'll keep the existing behaviour of clone-then-update currentPosition and the values.Count == 4 check. I'm cloning the repeated points so they don't share references with currentPosition or with the end point, since currentPosition is reassigned afterward.

I should check whether anything else still uses ConvertQuadraticToCubicBezier. It is probably fine to leave it in the shared utility. A test should parse "x0 y0 m x1 y1 x2 y2 v" and assert the control points are exactly (x0,y0), (x0,y0), (x1,y1), (x2,y2). It should do the same for "y", expecting (x0,y0), (x1,y1), (x2,y2), (x2,y2). It should also check that the current position afterward equals the end point, and that a segment with a wrong value count is not turned into a curve.